The start-path tests build a folder laid out like the program's own, point the program's globals at it and join unit 0 to its loops, but all of that lives inside the one start test class. I now want tests for the loop jobs that the add-loop, gauge and calibration forms do through the module routines, run against unit 0 on a simulated bus. Those tests need the same folder and the same start-up, including a restart partway through a test, so they can check that changes control the hardware and survive a restart.

Today ProgramStartTests does everything in one class. Its constructor makes a fresh temp folder under a GUID name, fills it from the build output, and points AppPath and gsDefFile at it. Dispose disposes the bus if there is one and deletes the folder. The test itself calls FillUnitIni(0), builds a clsB310ControlBus on port 29 at 38400 baud, stores controller 0 in objController(0), fills goLoops(0, i) for all 32 loops, and then calls SendFileDBtoDLL only for loop 2, the loop it checks. The bus is never started, so no communication runs.

The new loop job tests need that folder and that start-up, but against a simulator on COM21 with the bus running, because they wait for the controller to go active and for outputs to appear. They also dispose the bus in the middle of a test and start unit 0 again to see what the files bring back. Copying the constructor into a second class would split the two copies over time. So I will move the folder, the bus field and Dispose into a MustInherit base class. The fields become Protected so subclasses can reach msDir for the simulator's files and dispose moBus on their own. Dispose becomes Overridable so a subclass can also stop its simulator. I considered an xUnit class fixture, but the program's state is global and each test has to start from a clean folder and clean globals. The fixture would be shared across a class's tests, so a per-test base constructor is the better fit.

The base also gets a helper that starts unit 0 the way frmMain.New does. It reads the unit settings, builds the bus on a given port, calls StartComm, fills goLoops and loads every loop from the file. Loading all 32 loops instead of just one is closer to the real start, and a restart has to bring every loop back. A started bus will also read loops that have no input module. I will make those read 0 rather than keep whatever value they held before. The edit EditSection makes stays in the base, since both classes want it.

The start test then calls the helper with port 29, which now also starts communication on that port. I still need to check that StartComm copes with a port that has nothing behind it and does not throw or hang. In a subclass, MyBase.Dispose disposes the bus and deletes the folder before the simulator stops. That order should be harmless, but it is worth watching if a test leaves files locked. When the helper runs a second time after moBus.Dispose, it replaces moBus, so Dispose only releases the latest bus.

The start test should keep asserting what it did before: the unit name "Bench", GasMixCycleTime 45, TMFCCalGain(2) of 2.5, and loop 2 read back as "Temp" and active. The loop job tests should pin the round trip. A loop added through the module routines should drive its output, and after a restart it should come back with its name, type, units, setpoint, mode, input device, output type and module output assignment.